Loading saved export settings gives the wrong include options. The include flags in the settings file were saved under that file's export format. They are currently read while whatever format was in effect before the load is still active. The guarded setters can then reject or change them. The saved flags should come back exactly as stored.

Right now the loader reads the include flags from nodeFiles first, and only later reads the file-type node and sets FileExportFormat. The existing comment says the format is applied after the include flags, but it claims those flags were stored under the format in effect before this load. Their setters are guarded against the current format, so a value that is valid for the saved format can be refused or changed. I can't move the later FileExportFormat assignment away from its position. Setting the format resets HTMLExportMode and, for Xml, checks every column. The HTML mode and column states read afterwards have to override those resets.

So I'll read the same file-type node, AppStrings.Get(-652492294), one more time at the start of nodeFiles and set FileExportFormat from it before the flags are read. The later assignment stays where it is. It now sets the same value again, which probably changes nothing if the setter only resets on a real change; I still need to check that setter. I'll update the later comment to match. If the node is missing, both reads are skipped, as before. A test should load a file whose format differs from the current one and check that each include flag comes back as saved.